In GridDotsTutorial, CalculateDotValue has confusing names. The parameters are DotTypeValue and Times, and inside the body a local called times holds the product. So Times and times sit side by side and mean different things. Other code names the same idea differently. The names should be clear and consistent, so that readers don't mix up the count and the product.

Right now CalculateDotValue reads the number from the dot's enum name by dropping its first three characters and parsing the rest. It stores that in pick and multiplies it by the Times parameter into a local named times. It then shifts times to count the bits and builds the largest power of two that is not above the product. Having Times and times differ only by case is the main hazard. The counterpart CalculateDotValue in GridDots is getting the same cleanup, to dot, times and dotVal. I'll match it here: parameters dot and times, the parsed value dotVal, and the product product.

This is purely a rename, so behaviour must not change. The comments that name the old identifiers need updating too, including the warning that a zero product leaves UsableBits at 0 and spins the loop until the int wraps. I'll only reword that warning, not fix it. The names are local and positional, so callers probably need no edits, but a build check confirms that. A test should pin that three Dot2 dots still give 4.